When paying off fines (denda), a failed database step shows an error box but processing carries on. An early failure is followed by work on a reader that isn't in a valid state. A failed per-row first step still lets that row's fine detail be marked 'LUNAS'. Records can end up marked paid without the preceding step having succeeded, so this must stop.

The routine runs a sequence of database steps. After the first try/catch it falls through to Koneksi.sqlReader.Close() and more work even when the catch just showed ex.ToString() in a MsgBox. Then it loops over ListView1.Items twice. The first loop runs a command per item, and its catch only shows a message. The second loop updates trdendadetail to status 'LUNAS' for each item by kodedenda, angsuranke and kodepeminjam, whether or not that item's first step worked. That mismatch is the bug.

I'll return right after the first catch, since nothing after it makes sense without that step. For the loops I'll track failures per row in a bool array sized to ListView1.Items.Count, set in the first loop's catch and checked in the second loop to skip that row's LUNAS update. Aborting the whole batch on one row failure would also discard the rows that succeeded, so per-row skipping is better. Both loops run up to Count - 1, so the array index stays in range as long as the item count doesn't change between loops. That should be checked. A test should force one row's first step to fail and confirm only that row stays un-LUNAS.